The alert sounds in the Windows app only come in Portuguese: market suspended, bet placed, market about to go live, and in play. Users who don't speak Portuguese want English versions of these four alerts. The English sounds should be selectable just like the current ones. Every place that plays an alert should honour the choice, including the market-suspended, in-play and single-player paths in this file and the matching paths in the other windows. Today, picking a new sound option there plays nothing, because no audio is mapped to it.

This file picks an audio resource in three spots by switching on a Sounds value. Two of them assign playerMarketSuspended and playerInPlay, and the third assigns a local player. Each switch maps the existing values, for example INPLAY to Resources.em_directo, builds a SoundPlayer, and plays it only if the variable is not null. An unknown Sounds value matches no case, so the variable stays null and the alert is silently skipped. Adding English values to the enum alone would therefore give no sound at all. Every switch has to learn the new values.

I'll add four cases to each switch: SUSPENDED_EN, BET_PLACED_EN, GOING_PLAY_EN and INPLAY_EN. They map to new resources: market_suspended, bet_placed, market_going_live and market_live. One option would be to pull the mapping into a single helper that returns a stream for a Sounds value, since this switch is copied many times. But the other windows already repeat the same switch with their own variable names, so I'll stay consistent and extend each copy in place rather than refactor across files in the same step. Each case mirrors its Portuguese counterpart, so the meaning of each alert stays the same in either language.

Other things still have to change too. The Sounds enum needs the four members, the resources file needs the four embedded WAVs with those exact names, and whatever settings UI lists the sound choices probably needs the English entries so users can pick them. A test, or at least a manual check, should confirm that each new value yields a non-null SoundPlayer in all three paths here and in the other windows. It should also confirm that the existing Portuguese values still resolve to their old resources.